When an invoice's consignor has only a CPF and no CNPJ, the fiscal data access code fills the consignor CNPJ/CPF parameter from the Cnpj field alone. An individual consignor therefore goes out with an empty or wrong document number. The parameter should carry the CNPJ when there is one and the CPF otherwise.

Right now the ConsignorCnpjCpf parameter is always built from invoice.ConsignorInvoice.Cnpj, after RemoveSpecialCharacters and RemoveSpaces. For a person-type consignor the Cnpj is probably null or empty and the real document sits in Cpf, so the persisted value is useless. The parameter name already says it can hold either document, which means the bug is only in where the value is read from. The fix is to choose between the two fields before the existing cleanup: use Cnpj when it is not null or empty, otherwise Cpf.

I'll use string.IsNullOrEmpty on Cnpj rather than branch on PersonEntityType. Whether that field reliably matches which document is filled is something I'd still need to check. A Cnpj made only of spaces or punctuation would still count as present and would clean down to empty. I'm accepting that. If both fields are null, the cleanup extension gets null, just as it does today when Cnpj is null. Whether that throws still needs a look. Tests should pin down three cases: a CNPJ-only consignor keeps the cleaned CNPJ, a CPF-only consignor gets the cleaned CPF, and when both are set the CNPJ wins.